The fireteam test in the campaign hub stops too early. After the player starts the fireteam mission, quits it from the pause menu and reopens the fireteam screen, it only checks that a mission description is present. It never checks that the running mission shows as in progress. It also never checks what happens when the player aborts the mission. Aborting is supposed to cost the skip price in gold. That cost must show on the player bar right away and must still hold after a fresh start against the server. Without this check, a client or server regression in the gold charge would go unnoticed.

Today the test sets up a returning player at the campaign with ReturningPlayerAtCampaign(server, 3) and opens the fireteam screen. It starts the player's new mission and checks that it has a startDate. It then enters the level, presses Escape and clicks QuitButton on the PauseMenuPopup, then waits until the campaign_screen is loaded and no requests are pending. After reopening the screen it only asserts that some FireteamDescription exists. That check says nothing about the state of the slot. It also says nothing about the abort path, where the gold is actually spent.

Aborting a mission costs GameTuningData.Get().fireteamData.skipCost in hard currency. The plain returning player probably does not hold enough gold to pay that, so the setup has to give it some first. The way to do that is to refresh the timed quest through the QuestsClient and win three more missions. Those three wins complete its three sub-quests, and the last reward is gold. Doing this through the real game flow keeps the gold on the server side, so the final check after a restart means something. To make this possible, ReturningPlayerAtCampaign needs a variant that takes an action to run in the middle of setup. I still need to look at how it applies that action. WinMatch also has to report kills together with damage, 80 damage across the two grunts, because a sub-quest probably counts damage dealt and an empty report would not move it forward.

On reopening, I will check that the first FireteamSlotButton's CurrentState is SlotAction.InProgress. That is a much sharper check than "a description exists". Before aborting, I will read the current hard-currency count and work out the expected balance after paying skipCost. I will also find the premium currency label under PlayerBarModule. The abort itself goes through UICamera.Notify with OnClick on the description's abortButton. That follows the same path as a real click, where NGUI sends OnClick to the button.

The wait after the click must cover both effects. The fireteam id must no longer be a valid key in FireteamManager, and the label text must equal the expected balance. If I only checked one of them, the other could still be pending when the test moves on. I will keep the check that MissionTests.Errors() is empty. Last, I will run StartupScenes.StartToLanding with the GAME_DATA_DIR environment variable and assert that the client's hard currency equals the expected balance. That proves the charge was stored on the server and not just shown locally. This needs a using for System, and an alias Object = UnityEngine.Object to avoid a clash with System.Object. The test name should change to describe the abort cost instead of the screen reopening.